Several object-typed dependency property getters in our primitive controls cast the result of GetValue to object. The cast does nothing, because GetValue already returns object. It adds noise, sets off analyzer warnings about redundant casts, and makes readers wonder whether some conversion is meant. Please tidy these getters, covering main and alternative content, command parameters and tooltips, so they read cleanly. Behaviour must stay exactly the same.

The getters for MainContent, MainCommandParameters, MainToolTip, AlternativeContent, AlternativeCommandParameters and AlternativeToolTip all return (object)GetValue(...) for their matching dependency property. GetValue is typed as returning object, and these properties are declared as object too, so the cast converts nothing. It probably comes from a property snippet that always writes a cast to the declared type. For strongly typed properties that cast is needed, but here it only produces redundant-cast warnings. Dropping it leaves every getter returning the same reference with the same semantics. No boxing or unboxing is involved, because nothing is converted to a value type.

I leave the setters alone, since SetValue already takes object, and the dependency property registrations keep their current form. Getters on this control that are typed differently keep their casts, because those casts do real work. I only touch the object-typed ones. This is purely cosmetic, so no new test is needed. The existing build and any binding behaviour should stay the same. The one thing worth checking is that the project still compiles with no redundant-cast warnings left for these members.